The test project has several private IHostInterface fakes that are near copies of each other. The echo tests carry one that records comm jobs and can refuse them while busy. The base GUI tests carry another that records parameter-change notifications. Every time the host interface gains a member, or a test needs one more behaviour from the host, each copy has to be edited. The copies also drift apart. We want a single shared test host that every GUI and manager test uses, with no change to what the existing tests check.

The echo tests keep a nested HostRecorder. It collects every JobRequestData in a Jobs list, refuses jobs when Busy is set, and returns empty strings or defaults for everything else. The base GUI tests have their own nested Host. It records the treeUpdateRequired flag from OnParameterChanged in a Changes list and always refuses comm jobs. Both implement the full IHostInterface, member by member. The trouble is plain duplication: two fakes of the same interface, each carrying half of the behaviour the tests need.

I'm moving to one internal TestHost next to the shared device-data helpers in the test project. It has Jobs, Changes and Busy, plus an optional Actions delegate. When the delegate is set, the two-argument DoActions returns its answer; when it is not set, DoActions returns "". That way a page test can script the DTM's reply to a page action without writing yet another fake. I'm choosing one class with opt-in hooks over a small base class with per-test overrides. Nothing here needs virtual dispatch, and object initialisers such as "new TestHost { Busy = true }" read the same as the old HostRecorder usage. The shared file then needs System, System.Collections.Generic, System.Xml and the Runtime.GUI namespace.

One behaviour differs and needs checking. The GUI tests' old Host always returned false from StartCommJob, while TestHost accepts jobs unless Busy is set. The genericPage tests that switch over could start seeing comm jobs succeed where they used to fail. Before trusting the swap, I still need to look at whether anything on RS6X_Setup or the units dropdown page starts a job during InitPage or on edits, and whether a test depends on that job being refused. If one does, it can set Busy = true. For the echo tests the swap is exact: the same Jobs recording, the same Busy refusal, the same empty answers.

The remaining edits are mechanical. The nested HostRecorder comes out of the echo tests, and onlineManager takes a TestHost. The echo, waiting-while-busy, stored-curves and impedance tests each construct a TestHost. In the GUI tests the nested Host goes away and both of its uses become TestHost.

No new assertions are needed. The existing tests already pin down the contract: the echo manager only issues jobs that the host accepts, and it waits while Busy is set; the page reports parameter changes through OnParameterChanged with the right tree flag. If all of them pass unchanged against the shared host, the consolidation holds. A later page-action test can exercise the Actions hook when one is written.